Several members of the `ISponsorshipService` interface have misspelled names: `calculateReferencePriceByStandardDiviationPercent`, `addInitialOfferByCoutnerParty` and `isReadyToPrivideReasoning`. The `addReasoningToLastOffer` method also has a garbled parameter name, `questionAsponsnswer`. These names are awkward to find when searching and easy to mistype, and they look sloppy to anyone reading or calling the sponsorship API. The public interface should use correctly spelled names, and every implementer, caller and test should keep compiling and behave exactly as before.

Today the sponsorship interface declares three methods with misspelled names. One calculates a reference price by a deviation percent, one adds the counter party's initial offer, and one checks whether reasoning can be provided. A parameter on `addReasoningToLastOffer` is also garbled. The cause is simple typos that spread because callers had to match them. I'm renaming these to `calculateReferencePriceByStandardDeviationPercent`, `addInitialOfferByCounterParty`, `isReadyToProvideReasoning` and `questionAnswer`. The signatures and the behaviour stay as they are.

Renaming a public interface member breaks every implementer and caller, so they all have to change together. `SponsorshipService` implements the methods and calls them internally. That includes the private helper `decideAndAddInitialOfferByCoutnerParty`, which I'll fix in the same pass for consistency. `NegotiationController` and `FinanceTests` call the methods directly. I considered keeping the old names as deprecated forwarding members, but that clutters the interface, and the callers should all be inside this project. A clean rename is simpler. I'll still search the project for any other caller, including reflection or string-based lookups. The parameter rename only matters to callers that use named arguments, which probably don't exist, but the search will confirm it. I'm leaving the `OppononentClub` enum spelling alone because it is out of scope. No new test is needed: the existing tests, such as the finance test that adds an initial counter-party offer, should compile and pass once their calls use the new names, which shows the rename changed no behaviour.